The global event raised when a student must log in again is named "Relist", and so are its raise method and the main window's handler. The name does not match what the event means: its own doc comment calls it the re-login handler. The name should say "re-login" everywhere it appears, including the subscription, the handler, the raising call sites and their comments, so the code is easier to follow. Behaviour should not change.

In GloadEvent there is a static Action event, RelistEvent, and a RelistEventHandle method that raises it when it has subscribers. The doc comment on that method describes it as the re-login handler. The main window subscribes GloadEvent_RelistEvent in RegistrationEvent and unsubscribes it in ClearEvent, creating a new delegate each time. The play-record, course-details and offline-download controls call RelistEventHandle after the student confirms a refusal dialog. The name "Relist" seems to be a wrong word for "re-login", and anyone reading the call sites is misled. I could add a comment to the old name, but that leaves the confusing identifier in place. Renaming is cheap because everything is in-project and the event is not used over reflection or serialization, as far as I know.

I am renaming the event, the raise method and the main window handler together, along with the comments at the call sites that say "relist event". The subscribe and unsubscribe lines both have to use the new names, or ClearEvent would stop removing the handler. I should still search the solution for any other reference to Relist that the compiler would not catch, such as XAML or strings. A test only needs to check that confirming a refusal dialog still reaches the main window's re-login handler, and that the handler is no longer called after the window is closed.